On the exam report template search page, results depend on a hospital ID and a ready-made condition text that the page posts back. Searching should return only the signed-in hospital's templates, filtered by exam class, subclass, template name and phonetic code as separate values.

Today the bottom frame's search button passes the Hidden_HospitalID value and the raw " and ..." text in Hidden_StrCon straight to BLL.Exam.Exam_Report_Templet.Get_Exam_Report_Templet. The page trusts both as they arrive. The Ajax template lookup likewise accepts any hospitalID it is given. Instead, the page should carry the filter values alone. The code-behind builds the condition from fixed column names with @p1, @p2 placeholders and takes the hospital from Session["HospitalID"]. The BLL overload grows a params argument so those values travel beside the hospital ID.

The page's designer declarations have to match. I swap Hidden_StrCon for four hidden fields: exam class, subclass, template name and phonetic code. The top frame's script that fills them probably needs a look too. Edge cases: empty fields add no clause, and a quote inside a name is just part of the value. A missing session means no search. The test should post the old fields with another hospital and find nothing from it, and the Ajax call for a foreign hospital should return null.